The create-character tests reach the Login scene by calling the game's logout directly and then waiting, which is not a route the game itself uses to send a player there. Each test class repeats this setup slightly differently. These tests should reach Login the way a real session does, through a server-side ban in the lobby. They should also start from a clean record of backend requests and socket emits, so assertions only see what the login step sends.

Right now `CreateCharacterTests` sets `isFirstTimeInstall`, calls `GlobalSystem.instance.Logout()`, and begins its `Run` with "wait 2". The Facebook test also calls `Facebook.Unity.FB.LogOut()` first. `PhoneAccountTests` and `LoginTests` carry their own copies of the same steps. I'm moving one `ToLogin()` into `GameTest` that reaches Login the real way. It sets the first-install pref, goes to the lobby, receives a `banned` socket message, and confirms the single-button popup. After that it resets `requestsBefore` and clears `SocketIOComponent.Emitted`, so later assertions ignore lobby traffic. For that, `requestsBefore` can no longer be readonly.

In this file both tests call `ToLogin()` and drop the leading "wait 2", since the helper already waits and asserts the scene. The Facebook test no longer calls `FB.LogOut()`. I still need to confirm that the "signin facebook fb-2002 …" command replaces whatever account the device had signed in. One thing to check is that the `telvifenLoginFacebook.php` answer is registered before `ToLogin()`. If `ToLobby` logs in through Facebook, it could pick up that `isNewPlayer:1` reply, in which case the answer belongs after `ToLogin()`. The tests should pin down that each one lands on "Create Character", and that a guest sees no referral field.